A homework attachment that a teacher uploads in the Gallery page's homework form does not reliably reach parents. The page saves uploads to a fixed drive path. The parent and assignment pages read the file back from a hard-coded network share, so on any other machine the upload fails or the parent sees nothing. Uploaded attachments should be stored under the site's configured media folder and read back from there. A parent opening the homework should see the picture and download exactly the bytes that were uploaded.

Today `SchoolOnline_Gallery` saves the homework attachment with `FileUpload1.SaveAs` to a literal D: drive path, and `AjaxFileUpload2` saves to a fixed network share. On the reading side, `parent_student` builds a URL by prefixing `img1` with that same share, downloads it with `WebClient` to build the base64 preview, and `TransmitFile`s from the share for the download. `Assignment` follows the same pattern. The stored value is a site-relative path such as `\Media\Others\xyz.png`, so everything depends on one particular server layout.

I'll resolve every one of these locations through `Server.MapPath` of the `MediaFolder` app setting plus `Others/` and the file name. The path format already stored in `img1` then stays as it is. For the link href I'll just turn the stored backslashes into forward slashes. I considered keeping `WebClient` against a URL, but reading a local path through it keeps the existing code shape without a network hop. `parent_student` also needs `Response.End()` after `CompleteRequest`; otherwise the page markup probably gets appended to the transmitted file and the bytes no longer match.

The test should go the way a user would: the teacher signs in, opens Gallery from the dashboard, picks a branch, uploads a PNG, ticks the student's class and section, and sends. The parent then opens the homework via `lnkbtnassigner` and `lnkView`. It should assert that the base64 preview and the `ImgDownload` body equal the PNG exactly. That needs `Site` to expose raw response bytes. Sending probably triggers SMS, so the test registers a local gateway row in `mstSmsAPI` and cleans it up, along with the homework row.